Emitting a column's style block should only write CSS. Today it also changes grid state: it forces fixed layout, and when the column header is selected it registers the first visible column's edit control as a special cell. Card view is also treated differently, because it skips the text-trimming and ellipsis rules. The goal is plain style output that gives card view the same trimming behaviour as other views.

Right now the cloning routine that builds a column's style definitions ends by setting _IsCloned and then calling CheckAndSetSelectedStyleClass. That helper checks whether IsColumnHeaderSelected is true for this row and whether the column sits at GetFirstVisibleColumnPosition. If both hold, it calls SetSpecialCellColumn with the column's EditControlID and "_" joined to the style's child class name. OutputIEStyle also calls SetFixedLayout on the grid every time it writes a style tag. Both are side effects buried in code that should only produce text, and they run once for every column that is styled. The third issue is an IsCardView guard that wraps the Ellipsis/ActAsSelector/CheckBox trimming block, so card view never gets those rules. I'm removing the helper and its call, the SetFixedLayout call, and the guard. I'm keeping the block's braces so the trimming logic itself stays exactly as it is.

Deleting these may break things if nothing else does the work. I still need to check whether fixed layout and the selected-header special cell are set somewhere else. If they aren't, table width and the highlight on a selected header could change. Card view with an ellipsis column will now get the overflow and trimming CSS, so its rendering needs a look. A test should confirm three things: writing styles does not change the grid's state, a card-view column with Ellipsis trimming gets the trimming styles, and a selected column header still renders correctly.